The offshore mooring costing gives wrong figures. The chain, wire and poly quantities, and the existing chain and wire totals, come out a thousand times too large. Their fields say metres, but the values look like millimetres. Also, when the rig is not a semi conversion, or the requested chain is larger than the existing chain, the number of costed lines is reported as zero. It should be the full number of lines requested. Both faults flow into costs, so both need fixing.

The present code keeps its results in fields named with a _metres suffix: _chainQuantity_metres, _wireQuantity_metres, _polyQuantity_metres, _existingTotalChainLength_metres and _existingTotalWireLength_metres. But it copies the user lengths, and the products of existingChainNumberOfLines with existingChainLinkLength or existingWireStretchingAllowance, straight into them. Those inputs are probably in millimetres, which would explain results a thousand times too large. My plan is to divide by 1000.0 at the point where each metres field is set. The per-line splits and the semi-conversion arithmetic stay in the input units, so the subtraction of existing lengths still compares like with like. Only the stored results change. I use 1000.0 rather than 1000 so the division stays floating point.

The line count has a separate fault. numLine starts at 0 and is reassigned only inside the semi-conversion branch, where it holds the clamped count of new lines. On every other path _numberOfCostedLines ends up as 0. Starting numLine at numberOfLines fixes that: with no existing lines to reuse, every requested line is costed. The clamping inside the branch still covers the reuse case, including the case where it yields zero.

Anything that reads these fields and already scales them, such as a report that divides by 1000 itself, needs a look so nothing is converted twice. Tests should pin down four things. First, a non-semi run gives the requested line count and quantities in metres. Second, a semi conversion gives the existing totals in metres. Third, "Chain & wire" sets only the wire quantity. Fourth, any other mooring type sets only the poly quantity.